On Mono, if the app starts with the main toolbar hidden and the user later chooses "Show toolbar", the toolbar area comes back blank. The content is pushed down to make room, but nothing is painted in that space. The toolbar should appear fully drawn as soon as it is shown, as it does on .NET.

Right now showToolbarToolStripMenuItem_Click sets mainToolStrip.Visible to true and then calls toolStripContainer.PerformLayout(). That call is already there as a Mono workaround: without it, the content does not move below a toolbar that is shown again. It fixes the layout, but it does not fix painting. When the window opens with the toolbar hidden, the container's TopToolStripPanel starts out empty. Mono apparently does not repaint that panel when a child becomes visible, so the freed space stays blank.

A plain Invalidate or Refresh on the panel would seem to be the obvious fix. The comment I'm writing takes a different view, though: Mono draws the panel only once the panel itself is shown anew. So I toggle TopToolStripPanel.Visible to false and back to true after the layout call. I keep the PerformLayout call and widen its comment to cover both quirks. The hide path does not need this change.

A test should start with the toolbar hidden, show it, and check that it is drawn. Hiding and showing it again should still leave it drawn.